Building filterable metadata search results fails when a row has no DomainId, and marketplace results fail when RankingOrder is empty. Both columns can legitimately be null in the data. Such rows should come through with the value left unset, not break the whole search. Users should still see metadata without a domain or ranking order.

The row-to-result mapping reads DomainId as a long and, in the forDataMarketplace branch, RankingOrder as an int, both through CastRowValue. These columns can be null for some metadata. If CastRowValue converts or unboxes DBNull to a non-nullable value type, it probably throws, or at best yields a misleading zero. Nearby fields already handle this by asking for a nullable type, as CreateDateInTool and LastUpdateDateInTool do with DateTime?. I follow the same pattern and request long? and int?. I do not default to zero at the call site, because zero could look like a real domain or rank.

The DomainId and RankingOrder properties on the result type must accept null. I still need to check those declarations, and any consumers that sort or filter on RankingOrder or compare DomainId, so they handle null. Tests should map a row with DBNull in each column and expect null with no exception, and should map populated rows and get their values unchanged.